Deleting a product from the promotion's product list has two problems. If no row is selected in the grid, the delete action throws instead of doing nothing. When a row is selected, the removal is saved on its own, bypassing the parent screen's normal save flow. The delete should quietly do nothing with no selection and otherwise save through the parent's regular recording path.

Right now the delete branch casts `listaProdutosDataGrid.SelectedItem` to `ralritor_promocao_produto_associacao` and immediately reads `ralritor_produto.nome_produto`. With no row selected, `SelectedItem` is null, so this throws before the confirmation prompt appears. I'll return early when the cast yields null; that is simpler than trying to disable the button based on selection state. The second problem is that after `DeleteObject`, the code calls `Contexto.SaveChanges()` directly, so the removal is persisted outside the parent's Gravar flow. Any logic that flow runs is skipped here.

I'll find the enclosing `DetalheBase` with `TreeHelper.TryFindParent` and call `GravaRegistro(true)` instead. I still need to check what the boolean argument means in `GravaRegistro` and confirm that it saves immediately without re-prompting. `TryFindParent` can return null if this control is ever hosted outside a `DetalheBase`. The existing catch would then swallow that, which is worth a look. Tests should cover two cases: delete with no selection does nothing and throws nothing, and a confirmed delete persists through the parent's save and then shows the success message.